Hooks registered through Cine.SetHooks with a null id should act as the fallback for any cinematic that has no hooks of its own. A run such as the King Crimson ult must then call that fallback's OnEnd exactly once when it finishes, so shared end handling needs no per-cinematic registration.

I want a test that pins down the fallback. The hook lookup in Cine probably needs to fall back to the null-keyed entry when a cinematic id has no entry of its own, and that lookup still needs a look. A cinematic with its own hooks should keep using them, not the default. Clearing with SetHooks(null, null) has to remove the fallback again.

For the test I'll write a small sealed CountEnds subclass of CineHooks that only overrides OnEnd and counts calls. I register it with Cine.SetHooks(null, hooks), start "sv_ult_king_crimson" with Cine.Start(me, null, ...), play it out and finish it with Done(run, 1.5). Then I assert Ends equals 1. Checking for exactly one call also catches a fallback that fires twice, or one that is never consulted. The reset goes in a finally block so a failing assertion cannot leave a global default hook in place for the other Cine tests.